When a Stampa2002MOD message box pops up while a legacy program runs under automation, the captured message text is sometimes wrong or the read fails. The dialog's text must be read reliably every time, so that the reported messages are correct.

Inside the polling loop, once xdotool finds a visible window named Stampa2002MOD, I focus it, send ctrl+c, and then at once read the clipboard with xclip. I split that text on runs of twenty or more dashes and keep the third part as the message. Then I press Return. The trouble is timing. The box may not be ready for focus yet, or the copy may not have reached the clipboard when xclip reads it. In that case I get stale or empty text, and the index 2 in the split probably fails or picks up the wrong content.

The simplest fix is a short fixed pause, 300 ms before focusing and 300 ms after the copy, with a comment saying why. Polling the clipboard until it changes would be stronger, but it is harder to do: if the same message shows up twice, the clipboard would not change. A test that drives a real dialog should check that the message text is captured exactly.